Chapter scripts need two things the visual scene manager does not offer today. They need to find a named marker, such as a warp point, whether it sits inside a loaded visual scene or elsewhere in the scene. They also need a fade-out timed in seconds that holds the script until the window is dark.

Right now a script that wants a warp point or similar marker has to search the scene itself. GameObject.Find does not find inactive objects, and visual scene prefabs may have children that are inactive. So I walk every entry in vsceneDic and look through data.vsceneObject with GetComponentsInChildren<Transform>(true), which includes inactive children, and return the first child whose name matches. If none matches, I fall back to GameObject.Find over the whole scene and return null when nothing is found, so callers have to check for null. Name collisions go to whichever visual scene the dictionary gives first, which I accept.

The fade helper is a thin wrapper around the existing FadeOut. It converts seconds to frames by multiplying by 60 and truncating to int, and passes true so the script blocks. I am assuming that flag means blocking, which I should confirm in FadeOut. A test should check that a marker inside an inactive visual scene child is found, that an unknown name gives null, and that the seconds are converted to frames.